When VIN3's bit 0 is set, one part of the IT87xx code reports an external voltage divider and another reports a temperature sensor. Callers get different answers for the same register state. Both should report one agreed external-input value, and setting that value should write bit 0 back.

In this file, bit 0 of register 0x2C decides VIN3's function. When the bit is set, the read path returns VinXFunctionTypes.ExternalVoltageDivider; when it is clear, it returns InternalVoltageDivider. The write path clears bit 0 with & 0xFE for the internal case. It sets bit 0 with | 0x01 for the external case, and any unlisted value falls to the same default. The other reader, which decodes FSPI from bit 3 of the same kind of value, maps a set bit 0 to TemperatureSensor. The same hardware bit therefore has two names. A caller comparing results from the two paths gets the wrong outcome.

I am moving both sites onto one external-input member of VinXFunctionTypes. The read branch and the matching case label must change together, though a round trip would still set bit 0 through the default. The enum itself, the "temperature sensor" example comment and the "external divider" comment probably need a look too. Tests should check that a set bit 0 gives the same value from both readers. They should also check that setting that value ORs in 0x01, and that the internal setting clears only bit 0.